Several settings are read wrongly when a design is loaded from a package. The three cursor prompt lines come from the wrong place, 16 bytes too far along. The download interface simply repeats the upload interface. Matrix25 TCD repeats VCD. Codabar's enable flag is never set. The RSS-14 and Matrix25 enable and check-digit flags are taken from the wrong bytes. Each of these values should be read from its own byte and bit, so that loading a design and saving it again keeps what the user configured.

The loader fills ZAxC field by field from fixed byte positions in the package. Most of these reads are fine, but a few point at the wrong byte or bit, or write to the wrong field. The cursor prompt block is one of them. It only runs when package.Length >= 30400. It sets Seek to 30271 and then reads each 16-byte line with Seek += 16. The pre-increment moves past the first line before anything is read, so the lines come from 30287, 30303 and 30319, one line further on than intended. I want them read from 30271, 30287 and 30303. The simplest fix is to start Seek at 30255 and keep the same three calls, rather than rewriting them as post-increment reads. The length guard stays as it is. The comment also needs to state the real offsets.

Three single-field mistakes look like copy-paste slips. Download_Interface is read from package[18567], the same byte as Upload_Interface, so the two can never differ. It should come from 18589, which sits just before Baudrate at 18590. In the symbology section, Matrix25.TCD tests bit 5 of Seek + 6, the same bit as VCD. TCD belongs to bit 4. For Codabar, the bit-1 test of package[Seek] is assigned to STSP, and the very next statement overwrites STSP from byte 7. The enable bit is thrown away and Codabar.Enable is never set. That line should assign Enable.

The barcode block has an off-by-one pattern. industry25 ends with Max at Seek + 0x22, and the RSS-14 flags should be in the next byte, 0x23. The code reads them from 0x24 instead. Matrix25 is worse: its Enable, SendCheckDigit and CheckDigitVerification bits are taken from Seek + 0x2E, which is also read in full as matrix25.Min. So the flags are really bits of the minimum length. code11.Max is at 0x2C, so the Matrix25 flag byte should be 0x2D. I'm keeping RSS14E_Min/Max at 0x25/0x26 and Matrix25 Min/Max at 0x2E/0x2F unchanged. Byte 0x24 stays unread, and I'm not guessing what it holds.

To check these offsets I compare against the writer. It puts code11 flags in byte 42 and Min and Max in bytes 43 and 44. That matches Seek + 0x2A..0x2C here, so the two sides appear to share a base. Probably the writer's RSS-14 and Matrix25 flag bytes should be 35 and 45. That still needs a look, because a fix on one side alone would not survive a round trip. The writer has two problems of its own. Bit 7 of byte 5 is written from code39.CheckDigitVerification, but it belongs to ConcatenationEnable. Code11's OneTwoCheckDigit is OR-ed into byte 42 without clearing bits 2 and 3 of the template first, so it can only add bits, never clear them. Clearing with 0xf3 before the OR fixes that.

Edge cases: packages shorter than 30400 bytes still skip the cursor prompts entirely. The new cursor start stays well inside any package that passes the guard. The Matrix25 start/stop decoding from the top two bits of byte 7 is not affected.

For tests, I'm adding a small test project. WinForms needs one thread, so collections should not run in parallel. The first test creates a new design from the resource, saves it to a temporary .ZAC file, and loads it back, expecting both calls to return true. Field-level assertions would pin things down better: Download_Interface independent of Upload_Interface, TCD separate from VCD, Codabar.Enable surviving a round trip, and Matrix25 flags not changing when Min changes.